Host job state changes are checked against a "Queued" state, but waiting jobs are now recorded and filtered as Pending elsewhere in the core. Pending jobs should be startable (to Running) and cancellable again, and setting a job back to Pending should still be refused.

The transition check switches on the goal state and asks hostJobReader.HostJobsAreInStates whether every job is currently in an allowed source state. Running currently requires Queued, and Cancelled accepts Queued or Running. Other code now treats waiting jobs as HostJobState.Pending: the push filter and the job-status logic both filter on State = Pending. So the waiting state here is probably Pending, and this check either no longer compiles or rejects every start and cancel of a waiting job. The fix is to swap Queued for Pending in both allowed-state arrays and in the comment. I keep the switch structure and the rule that any other goal, Pending included, is rejected. Succeeded and Failed still require Running.

I still need to search the project for remaining uses of Queued. A test should pin down that Pending jobs can move to Running and to Cancelled. It should also confirm that a goal of Pending is refused and that the invalidHostJobIDs out-parameter lists the IDs of jobs in the wrong state.